The workflow executor cannot be relied on because it refers to status, decision and product values by names that disagree with the shared definitions the rest of the platform uses. Completing an assignment is spelled differently in almost every place: Complete, Approve, Valid, ApproveTask, CompleteAssignment. Transaction files are still labelled Script, and the job type, library type and process sub-status names are out of step too. All workflow components should use the shared vocabulary, so that they build and so that the values they record mean the same thing everywhere.

In this file the autorun path does several things. It marks the process sub-status with WFProcessSubState.InProcess before it queues the job, builds a job record with JobType = FR.Constant.JobType.Autorun, and completes pending assignments with Decision.Complete. It branches on ProductType.Script to send the transaction autorun email, to downgrade the data file to CompletedWithErrors, and to call CompleteTransactionDataFileOperation. It also tags mail attachments with LibraryType.script. Other executors and handlers do the same job but pick their own decision member: Approve, Valid, ApproveTask/RejectTask, CompleteAssignment. That suggests the Decision enum has been used loosely for a long time, and the shared definitions have probably been settled on a smaller, consistent set.

I take the target names from what the surrounding components are being aligned to. Decisions are Approved and Rejected. Assignment states are Completed and InProcess. The transaction product is ProductType.Transaction, which is also what the web service registration uses for transaction services, while query services use ProductType.Query. Process data item types use All as the default where NONE was used before. In this file that means every ProductType.Script comparison becomes ProductType.Transaction. The log line that prints the product name follows, so the diagnostic matches the branch it sits in. The job type becomes JobType.AutoRun and the library type becomes LibraryType.Script.

The sub-status is the one spot where I am not just renaming a casing variant. The process is being pushed to background execution at this point, so the value written becomes WFProcessSubState.BackgroundProcessing. The comment above it still says 'inprocess', so it needs a look. Readers of the sub-status probably react to this value, so I want to check that whatever polls or displays process state recognises BackgroundProcessing. Otherwise a process could appear stuck.

I could have kept the old member names as aliases on the enums so that call sites compile unchanged. I decided against that. Aliases would keep five spellings of "approve" alive, and the point is that an assignment completed by an autorun job is recorded exactly like an approval elsewhere. Mapping in one place and leaving the rest alone would have the same drawback. Both of this file's decision sites, which are both CompleteAssignment calls, therefore pass Decision.Approved. The message handler keeps its logic: approval is the default and only an explicit false for IsApproved gives Rejected.

Edge cases. The failure branch sets jobStatus to Completed and still sends the "AutoPostFailed" email, but only for transaction files, so the Transaction comparison must be right or those emails silently stop. The same applies to the error path that reads jobModel.FileId.Value, and to the success path that must carry DataFileId into CompleteTransactionDataFileOperation. Other product types still fall through to their existing else branches. The comments there still say "scripts", which is worth tidying later.

Beyond this file, the branch executors, the form-data executor, the swimlane query filter, the script metadata switch and the service registration all need the same renames, and probably further callers too. A test should pin down several things. A transaction autorun with error rows leaves the file CompletedWithErrors and the job Completed. A failed autopost triggers the "AutoPostFailed" email only for transaction files. An assignment finished by an autorun job is stored as Approved. The process sub-status written before the job is queued is BackgroundProcessing.